Several protocol message classes expose misspelled member names, such as BowbType on the bomb-mine request, MineItemTempleteId, SeceneId and CanUseFreeRefesh. Callers have to type these typos, and they leak into code and tests. The names should be spelled correctly, with the wire format left as it is.

MsgBombMineData has a private field _BowbType and a public property BowbType, and its ProtoMember attribute carries Name "BowbType" on field number 2 with TwosComplement format. I want BombType everywhere in the class. protobuf-net encodes by field number, not by name, so renaming the property and the attribute's Name string keeps field 2 and its data format the same. The bytes stay identical. The sibling typos (MineItemTempleteId, SeceneId, CanUseFreeRefesh) get the same treatment in their classes, because fixing only one would leave the API inconsistent.

Renaming the property breaks every caller that uses the old name. The protocol tests have to switch to BombType and MineItemTempletId. Other game code probably references these names too and still needs a search. I could keep an obsolete alias property instead, but that would leave the typo in the public surface. The test should confirm that MsgBombMineData with CharacterId 70000 and BombType 1 still encodes to "08f0a204 1001". That would show the wire output is unchanged.